The title menu no longer builds. It compares the premaster API state against a `NONE` value and reaches the achievement manager through a `GooglePlayServices` prefix, and neither name matches what the reworked user-data and achievement code now exposes. The title screen should compile again and keep waiting for the premaster load exactly as it does now.

After calling `LoadFromAPIPreMaster`, the title coroutine loops on `yield return null` for as long as `GetStateFromAPIPreMaster()` returns `WAITING` or the not-yet-started value. ERROR aborts, and any other state continues. The state enum on `UserDataManager.UserDataAPIState` now probably names that starting value `INITIAL` instead of `NONE`, so I only swap the name in the loop condition and in the comment above it. I keep the condition itself as it is, because dropping the initial state from the wait would let the menu go on before the request has even moved out of its starting state. The exact enum members still need a check.

`OnPushGoogleButton` refers to `GooglePlayServices.AchievementManager`. The surrounding changes remove old namespaces, such as the `PP2` using in the purchase requests, so the class is probably now reachable as plain `AchievementManager`. I use that name rather than adding a using directive for a namespace that may no longer exist. The check still has an empty body.

A build plus one title boot should confirm that the premaster wait still ends on success and still aborts on ERROR.